The BeltaLor exam logic still refers to the old Core constant names for dialog types, finish types and the back-button setting, and no longer fits the Core model types it works with. The dialogs and finish reasons it raises need to match what the rest of the application now expects. The no-answer alert, the timeout finish, the move-next finish with or without a notification, and the hidden-back-button case should all behave as before, but expressed in the current Core vocabulary so the frontend builds and runs consistently.

Today this logic pulls in DalnoDex.Core.Constants and the Eem models. It sets Dialog to NOTICE_NO_ANSWER_ALERT_DIALOG or AUTO_FINISH_NOTIFICATION_DIALOG. It calls Finish with FORCE on total expiry and with FORCE_WITHOUT_NOTIFICATION when no notification is configured. It compares Setting.Display.VisilityBackButton against VisibilityBackButton.NOT_USE_MARK_AND_BACK. The sibling scenario, the timer-mode logic and the calculator views are all moving to the renamed members, so this class has to follow. The old constants import is dropped here too.

I map each old name to its current counterpart and do not keep aliases for the old names. The no-answer alert becomes NoAnswer and the notified move-next becomes MoveNextFinish. A forced finish on total expiry becomes Timeout, and a silent finish becomes MoveNext. The back-button check is the subtle one. The setting is now compared against System.Windows.Visibility, and I treat the old "no mark and back" case as Hidden. A setting that arrives as Collapsed would not match, so I need to check how that value is filled in. AUTO_FINISH_NOTIFICATION_AT_REV_1_DIALOG keeps its name, and I should confirm it still exists on ExaminationDialogType.

FinishType values are stored in user data and compared by order elsewhere, for example against NotFinish. So I want to confirm the renamed members keep the same numeric values, or saved results could be misread. Tests should cover four cases. A no-answer alert sets the NoAnswer dialog. Total expiry finishes with Timeout. With notification off, moving to the next group finishes with MoveNext. With notification on and the back button Hidden, the rev-1 dialog appears; otherwise the timer stops and MoveNextFinish appears.